The change-set capture service can end up with more than one receive outstanding on the synchronization channel. Three paths can start the receive loop: the connection reaching the connected state, the loop continuing after a change set has been handled, and the receive-data setting being switched on while the service runs. If two of these fire close together, for example toggling receive on just as a change set finishes, a second receive begins. The loop is meant to keep at most one receive outstanding at any time, and this needs to hold under these races.

Today there are three places that call BeginReceivingNextChangeSet. The ReceiveData setter calls it when the flag becomes true and ServiceState is SERVICE_RUNNING. The connection-state handler calls it after setting SERVICE_RUNNING if _ReceiveData is set. The end of OnCaptureEvent calls it after a change set is handled, under the same flag-and-running check. The comment in OnCaptureEvent says at most one receive is ever outstanding, but none of these checks asks whether a receive is already in flight, and nothing serializes them. If the setter runs while a receive is pending, or at the same moment OnCaptureEvent reaches its tail, both pass their checks and each starts a receive.

I plan to add a private lock object and wrap each of the three check-and-start sites in it. I also add !_SynchronizationPort.IsReceiving to each condition so the decision reflects the channel's real state and not just the flags. The lock alone is not enough, because a receive started earlier is still pending outside the lock. The IsReceiving check alone is not enough either, because two threads could both see false before either starts. Together they make the check and the start atomic with respect to each other. This relies on IsReceiving becoming true by the time BeginReceivingNextChangeSet returns, and that still needs a look in SynchronizationChannel. It also relies on IsReceiving being false again by the time OnCaptureEvent reaches its tail, or the loop would stall.

A test should toggle ReceiveData on repeatedly while change sets are arriving, and reconnect while running. It should assert that the channel never has more than one receive pending and that the loop continues after each change set.